The setup code that builds the zombie prefabs is noisy. It keeps calling GetComponent<Zombie>() and GetComponent<ZombieGordo>() on the same objects, once for every field it sets, and it assigns the fat zombie's three mini references on three separate lines. I want this section to read cleanly and make one component lookup per creature. The result must be the same: the same prefabs with the same fields set, and the generator still getting the fat zombie's GameObject.

Right now Creature<Zombie> returns a GameObject. The code then calls GetComponent<Zombie>() twice, once to set mini = true and once to set lerpTime. The fat zombie gets the same treatment: three separate GetComponent<ZombieGordo>() calls to set mini1, mini2 and mini3, each to the same mini GameObject. Nothing is broken. It is repeated lookups plus boilerplate, and it hides the fact that all three fields point at one object.

I plan to fetch the component once, at the point of creation, and keep typed locals: a Zombie for the mini and a ZombieGordo for the fat one. With those, the fields can be set directly, and the three mini slots can be filled in a single chained assignment from mini.gameObject. I could instead keep the GameObject locals and cache the component in a second variable. That leaves two names per creature, though, and nothing further down needs the GameObject apart from the generator and the three mini slots.

The behavior has to stay the same, so two references need the GameObject back. mini1, mini2 and mini3 expect GameObjects, and so does generador.zombieGordo, so both get .gameObject. The other generator fields still take GameObjects straight from Creature<T>, so I leave them alone. Later code in this method may refer to mini or gordo as GameObjects, and I still need to check that. The only practical test is that the generated prefabs keep the same field values and references, in particular that the fat zombie's three slots point at the ZombieMini prefab.